Clicking the button that starts the mapping setup closes the notice even when the user cancels or fails that setup, and the caller may be told OK anyway. The notice should stay open unless the setup returns OK. Only then should it close and report OK.

The handler already says only an OK result from the mapping setup should close and dispose this notice. It only calls Close and Dispose when GestBtnRes is OK. But BtnAttivaMappatura has its DialogResult set to OK in the designer code. When the form is shown modally, which is probably the case, clicking that button sets the form's DialogResult to OK by itself. The form then closes after the Click event no matter what GestBtnRes was. So the conditional in the handler is useless, and the caller can see OK after a cancelled setup.

I will set the button's DialogResult to None so the click no longer decides the outcome. On the OK path, the form's DialogResult is set to OK just before Close, so the caller still gets OK. The existing Close and Dispose calls stay as they are. I keep this logic in the handler instead of juggling the button property at runtime, because the handler is where the setup result is known. A test should check two things: a cancelled setup leaves the notice open and does not report OK, and a successful setup closes it and returns OK to the caller.